The particles spawned at the front wheel hubs for braking use the normal particle effect instead of the dedicated brake particle, so braking looks wrong. Also, when the player brakes again within a few seconds, the emission cuts off early. Brake particles should use the brake effect and keep emitting until three seconds after the most recent brake.

The setup loop instantiates one particle object at each of the two front wheel hubs. It names each copy "WheelParticle", parents it to the hub's parent so it moves with the car, and starts it with emission off. The bug is that it instantiates NormParticle even though these are the brake emitters, so I switch them to brakeParticle. The host setup has to provide both prefabs under the inactive Prefabs holder, each with its own emitter and a material named after the prefab. That lets a test check which prefab the wheel copies came from.

The second problem is in the brake handler. It sets emit on every PC entry and schedules DisableParticle three seconds out. A second brake queues another Invoke, so the first one still fires and stops emission too soon. I could track a timestamp, but calling CancelInvoke("DisableParticle") before re-invoking is the smallest fix. A test should brake twice within three seconds and check that emission only stops three seconds after the second brake.